The Write right is reported wrongly when only one of the Write or Append open flags is set. It should be reported only when neither flag is set. Otherwise callers receive a permission set that disagrees with the documented rule for mixed flag combinations.

The function builds a rights mask with one CheckRight call per right. For Write it passes the combined mask OpenFlags.Write | OpenFlags.Append. The existing comment gives this as the reason the combined mask works: HasFlag needs every bit of the combined mask. CheckRight probably reports the right when the mask test fails. If so, the combined test fails as soon as either bit is missing, so Write is granted when only one of the two flags is set. The intended rule is to report Write only when neither is set. I will check Write and Append in separate CheckRight calls and combine the two results with a bitwise AND. Write then survives only if both individual checks report it, and I will update the comment to match. I prefer this to hand-rolling a mask comparison here because it reuses CheckRight unchanged and keeps every right going through the same path.

One point still needs a look. CheckRight takes state by ref, and I now call it twice for one right. I have to confirm it does not mutate state in a way that makes the second call behave differently. A test should cover all four combinations of Write and Append. Write should appear only when both are clear, and Read and Delete should be unaffected.